The UI test helper that opens a dialog and runs a callback inside it cannot test validation. When the callback types a bad value and the dialog shows a message box, that box is not answered, so the test hangs until the fallback cleanup closes everything. A failed assertion inside the callback does not fail the test either. A test also passes quietly if the dialog never opens. The calculator tests need all three to work so they can check that out-of-range entries are refused.

Today one 300 ms timer does all the work. On each tick it first closes any MessageBoxForm and records its text. Otherwise, once more than two ticks have passed, it finds the visible dialog of type T, runs inDialog and closes the dialog. The trouble is that inDialog runs inside the tick handler. When the callback calls ValidateTextBox with "61", the modal message box opens inside that same handler, and nothing on that timer's path dismisses it while the handler waits. I'll split the work across two timers. A 200 ms timer only answers message boxes. The 300 ms timer finds the dialog and runs the callback, so boxes get answered while inDialog is blocked.

The second problem is that an exception thrown by an xUnit assert inside a timer tick goes to the message loop, not to the test method. I'll catch it around inDialog, still close the dialog so show() returns, and rethrow it once both timers are disposed. I'll also assert that either handled is set or no callback was given, with a message naming typeof(T), so a dialog that never opens counts as a failure. The fallback after 400 ticks moves into the dialog loop and closes every form that the tick does not hand to inDialog.

I should check that OpenForms() returns a snapshot, because the box timer no longer copies the list before closing forms. The new calculator test pins this down: entering 61 starts-per-hour yields exactly one recorded message and the field reverts to 10.